The S7 request grid receives an S7 signal's data type as a free text string. Because of that it cannot reliably work out how many bytes a value spans, so hex and binary display widths cannot be correct. Signals should report their S7 data type as a proper enumerated type, with an explicit "none" when no operand is set. That way the grid and other consumers can format values by the real type.

Today the S7SignalEntry interface exposes S7DataType as a string, and both implementations return Operand.DataType, or "" when there is no operand. Every consumer then has to interpret that text. The grid's value formatting needs a byte length, and it will look that up through CS7Datatype.GetCInstance from an integer id. The S7DataTypeEnum values are being renumbered to match the data type ids of S7OpTypes.CreateDataTypeItem, with None = -1. Given that, the signal can simply cast Operand.GetDataType() to the enum. I'm not adding a string-to-enum parse step, because that would keep the fragile text round-trip. When Operand is null, I return S7DataTypeEnum.None instead of "".

Several other pieces have to move in step. The request entry's S7DataType field becomes the enum, defaulting to None. Anything that assigns the old string or compares against it needs a look and probably an update. GetCInstance already returns null for None or an unknown id, and CreateValueString falls back to 4 bytes in that case. A test should check three things. First, a "MW10"-style operand reports WORD and a null operand reports None. Second, each enum value maps to the expected CreateDataTypeItem size. Third, an unknown id yields null.